When the hero or pet picks up drops, the monster creator's leave check should learn whether any drops are still lying on the ground after that pass. Today it gets this by querying the hierarchy a second time. That count can wrongly include drops just collected, which would hold up or misjudge leaving.

Right now the collection loop walks every DropItemInfo child. It collects each one that is not jumping and that is near the hero or pet, or every non-jumping one when m_bLeaveWhenDropsIn is set. It deactivates and destroys each collected drop. After the loop it calls GetComponentsInChildren again and passes "length > 0" to creator.CheckLeave. Whether that second query leaves out the drops just handled depends on Unity details. Destroy is deferred to the end of the frame, and whether inactive objects are skipped depends on the query's flags. I don't want the leave decision to rest on that. It also costs a second walk of the hierarchy.

The loop already knows the answer. Every drop that doesn't meet the pickup condition is still lying there. So I'll keep a local flag, set it in the else branch, and pass it to CheckLeave. Jumping drops count as still lying, which matches how the loop treats them. With no drops at all the flag stays false. A test should collect every drop in one pass and check that CheckLeave receives false. It should also leave one drop far from the hero and check that CheckLeave receives true.